Tests share a static level list. When one test loads its own level sheet, for example one with no levels, that list carries over into later tests and changes what they see. Every test should start with the shipped level list, whatever an earlier test loaded.

The GameTest base constructor resets the engine host, the prefs file path and SceneChangeParameters._parameters. It does nothing with GoogleLevelManager's private static _levelSettings. A JobTests case now also calls GoogleLevelManager.LoadGoogleDocs with a header-only sheet. That leaves a level list with no levels cached in the static field, and later tests would inherit it. That is exactly the case SlotActivationBehaviour now guards with levelCount > 0. I clear the field to null through reflection with BindingFlags.Static | NonPublic in the constructor. I assume, and still need to check, that GetLevelSettings reloads the shipped list when the field is null.

Reflection keeps test-only reset code out of game code. The catch is that renaming the field would break tests at runtime, not at compile time. I also update the summary comment so it lists the level list among the things reset. A test should confirm that a test run after the empty-sheet one still sees the shipped level count.